Chasing enemies such as Titan and Fishbun each start the chase-the-player routine themselves and then have to remember to stop it on despawn, on stop and on death, pause it when frozen and resume it on thaw. That lifecycle code is copied in every chaser, so any new chasing enemy can easily leave a routine running after it dies or keep walking while frozen. I want the base enemy to own a chase once it begins, ending it whenever the enemy stops, despawns or dies and holding it while frozen. Chasers should only have to say they chase.

Right now Enemy.ChasePlayer is an IEnumerator that loops forever, walking at the player and calling the look callback. It does nothing on its own. Titan and Fishbun each pass it to Services.CoroutineManager.StartCoroutine and keep the ICoroutineID in their own moveCoroutine field. Each overrides OnDespawn, Stop and OnDeath to stop and clear that field. Each overrides OnFreeze to pause it and OnThaw to resume it if it is not null. The two classes carry the same block of code. Their OnFreeze calls Pause without checking for null, while their OnThaw does check.

I'll have the base class keep a chaseCoroutine next to frozenCoroutine. ChasePlayer becomes a void method that starts a private iterator, Chasing, and stores the handle. A private StopChase stops the handle and clears it. I call it in the three places the base already tears things down: Stop, which also stops spawnCoroutine; OnDespawn; and what is probably OnDeath, which also stops frozenCoroutine. The base OnFreeze and OnThaw stop being empty and pause or resume the chase when there is one. I could have added a virtual hook for subclasses to fill in, but that keeps the bookkeeping spread across every chaser, which is the problem I'm fixing. With this change Titan and Fishbun just call ChasePlayer in OnSpawn and drop their field, their OnDespawn, OnDeath, OnFreeze and OnThaw overrides, the stop calls in Stop, and the Coroutines using.

Edge cases follow from this. StopChase now runs for every enemy, including ones that never chase, so chaseCoroutine may be null when it calls Stop on it. The base already calls Stop on spawnCoroutine and frozenCoroutine the same way, and the removed subclass code did too, so this is probably a null-tolerant extension. I should confirm that before relying on it. Freeze and thaw check for null explicitly, so non-chasers and enemies frozen after the chase has ended are fine. Any other enemy that overrides OnFreeze or OnThaw now needs to call base, or a chase won't pause. That still needs a look across the other enemy classes.

For tests, the existing AnEnemyMovesAndDiesFromTheStick theory should cover Titan (404) and Fishbun (411). That checks that they still move under the shared chase and that dying from the stick tears it down cleanly. A freeze-then-thaw case would also be worth having.